In the ZioLinkSpectrometer source, some comments are wrong. A region label reads "contructor", a misspelling. The comments that mark which interface ReadString, ReadInt and SendReceiveMessage implement name it as IZioProtocol, but the interface is IZioLinkProtocol. Fix these comments so that people reading or searching the code are not misled. Behaviour must not change.

The class has a "#region contructor" marker with a typo. Three public methods, ReadString, ReadInt and SendReceiveMessage, each carry a comment in the form "// IZioProtocol.X" that says which interface member they implement. That prefix probably comes from an earlier name of the interface. The namespace and class naming suggest the interface is now IZioLinkProtocol, but I should confirm that in the interface definition before editing. Anyone searching for IZioLinkProtocol will currently miss these methods, and anyone searching for IZioProtocol will find nothing real.

The fix touches comments only. I correct the region spelling and change the three prefixes to IZioLinkProtocol. I leave the method bodies and signatures alone, including the virtual on SendReceiveMessage. It is worth grepping the rest of the file for other stale IZioProtocol comments besides the one on SendReceiveMessage just after the int-to-bytes helper, which I should check. Since no code changes, no test needs to change. A build is enough to show that nothing else was disturbed.